The battle UI's pop-up animations each hardcode their own durations: 0.3 s for opening, 0.2 s for closing. The confirm dialog, skill buttons and energy window should share one tunable open timing and one close timing, so the feel can be adjusted in a single place and stays consistent.

In this file the confirm dialog is activated, its scale is set to (1, 0, 1), and LeanTween.scale grows it back to full size over a literal 0.3f with easeOutExpo. The completion callback sets m_IsDialogOpen to true. The same 0.3f literal appears in other battle scripts: the other confirm-dialog opener, where DIALOG_WAIT ignores taps until the tween finishes; the skill-button expand paths; and the energy window. The shrink tweens use 0.2f. If anyone retunes one of these, the others drift out of step.

I'll add Defines.UI_OPEN_TIME and Defines.UI_CLOSE_TIME and use them at every site, including this confirm dialog. I'm using named constants rather than a per-component field so that every battle panel keeps the same timing. Input gating in these scripts is tied to the tween completion callbacks, so m_IsDialogOpen and the WAIT state now follow the shared constant. The constant's value must still come out at 0.3 so the current behaviour doesn't change. A check should confirm that m_IsDialogOpen becomes true only after the open tween completes.